The host service interface and its event helpers still expose placeholder names: an error-value check called imethod_49, delegates named GDelegate1/2/3 and GDelegate6, and workbook save-subscription methods named method_21 through method_24. Callers can't tell from these names what they do or which event they belong to. Give them descriptive names across the interface, its implementation and all call sites, with no change in behaviour.

The host interface currently declares imethod_49(object value, out string errorText). Its callers use it to turn a cell value into Excel's error text, such as #DIV/0!, when the value is an error. The subscription methods for the info-changed and visibility events take ExcelInfoServiceEvents.GDelegate1, which is just a bool callback. GDelegate2 (also bool) is used for screen-update changes and GDelegate3 (string, object) for value changes. WorkbookEventSubscriber has GDelegate6, which takes the subscriber itself, and method_21–24, which add and remove Saving and Saved handlers. None of these names carries meaning. I'll rename them to TryGetErrorText, BoolEvent, ScreenUpdateEvent, ValueChangedEvent, SubscriberEventHandler, and AddSaving/RemoveSaving/AddSaved/RemoveSaved. The new names match the existing Add/Remove naming style and the existing EmptyEvent delegate.

GDelegate1 and GDelegate2 have the same signature. I'm keeping them as two separate delegates instead of merging them, because that keeps the change to a pure rename. Every signature stays the same, so the work is purely mechanical. It covers the interface, the FormulaMath service that declares the events and add/remove methods, the two TryGetErrorText callers, and the code that subscribes to Saving/Saved. Anything else that implements this interface or refers to the old names probably needs the same update; a full build will catch any I miss. Since behaviour doesn't change, the tests are simple. Compilation should pass. Subscribing through the renamed Add methods should still fire the Saving and Saved handlers. TryGetErrorText should still return true with the error text for error values and false otherwise.